The XML docs on `Crypt.CryptObject` are placeholder text: "Cryptes the object", "The 1st type parameter", "Opt.". They say nothing about what `opt` selects, whether the caller's object is changed, or what comes back on failure. The local `obj2` is also unclear. Callers need accurate docs and readable names, with behaviour left exactly as it is.

`CryptObject<T>` round-trips the object through `JsonConvert` to get a copy. It then takes every public instance property of type string that has a setter, and replaces each value with `Encrypt(value)` when `opt == 1` and `Decrypt(value)` for any other value. It returns that copy. So the caller's object is never modified, and `opt` is effectively a boolean in which only 1 means encrypt. Both points belong in the docs, because a caller passing 0, 2 or -1 gets decryption. Before I write "or the object itself when that fails", I still need to check that the catch block really returns `obj`. Renaming `obj2` to `copy` states its role directly. I won't restructure the method, for example by turning `opt` into an enum or bool. That would change the public contract of the `ICrypt` interface and every caller, which is more than a naming cleanup warrants.

Related cleanup elsewhere is also cosmetic. In `GetParameterString`, the loop variable `header` is renamed to `parameter`, since it iterates `RestParameterAttribute`. In `ToJson`, `serializationsettings` gets proper camel casing. None of this should change behaviour. A test should pin down that encrypting and then decrypting restores every writable string property. It should also check that the input instance is left untouched and that any `opt` other than 1 decrypts.